The achievement list in the main menu stays empty. The server already answers the LOADACHIE request with each achievement's name, level and progress, but the client only logs that answer. Players should see every achievement on its own row of that list, showing name, level and progress.

Right now LoadAchieInfo sends the LOADACHIE log event and, when it succeeds, only calls Debug.Log on the script data. Its comment says the panel that showed the data is missing. The menu has a scroll list at scrollList[2], though, so the data can go there. The answer carries an "achievements" object keyed "0", "1" and so on. These are probably the five that SendAchieInfo counts, in its order. Each entry has name, level and progress. I'll walk the keys in order until one is missing, so I don't hard-code five. For entry i I fill the i-th child row of the list's content: text 0 gets the name, text 1 the level, text 2 the progress. Progress can grow large, like coin totals, so I read it with GetLong, not as an int. The comment should describe this answer format.

The test should answer LOADACHIE with two achievements, then press the achievement button and run the menu briefly. It checks that the second row, at index 1, reads "Coin Collector", "3", "25600". That pins down both the key-to-row mapping and the column order. A row count that doesn't match the number of achievements in the answer needs a separate look.